Terrain paint leaves marks it cannot undo. Where a painted path curves, or near the noisy edges of the stroke, texels end up painted outside the region the lease saved, so releasing the lease does not fully restore the original textures. Also, when a painted terrain has been destroyed, its record stays in the lease's paint list after release instead of being dropped. Releasing a paint lease should restore every texel it changed and leave no records behind for terrains that no longer exist.

PaintRect decides which region is read and saved before painting. For a path, it pads each raw point in rule.PaintPath by half the stroke width plus half a metre. That does not match how the cover is drawn. The stroke reaches up to 0.6 of the width, and its noisy fade adds up to 0.6 of the fade width on top, with the fade width probably being Mathf.Max(PaintWidth * .4f, .25f). The stamps also follow the smoothed curve, which can swing outside the raw points at bends. Texels painted outside the saved rect are never put back. I will pad by width * .6 + .6 * that fade width + .5, and take the bounds over Smooth(rule.PaintPath) rather than over the raw points. That is 3.86 for width 4. Padding the raw points more generously would only guess at the overshoot. Using the same smoothing the painter uses ties the bound to the real curve. Areas with no path keep the plain Area box.

On release, an entry whose Terrain or terrainData is null logs a message and is skipped, but it stays in Painted. Every later pass then sees it again. I will RemoveAt(i) before the continue. I need to confirm the loop runs from the end of the list, so removing an entry does not skip the next one.

Tests should check two things. First, a curved path of width 4 gets a rect that contains every texel the painter touches, including the fade. Second, releasing after the terrain is destroyed leaves Painted empty.